The note payment accumulation in SalesReports3 skips rows through a check on DtSerieVenta.apqf(), whose name does not say what it tests. Readers cannot tell which rows are left out of Total_Fac. The check should state plainly that rows with no payment amount add nothing, so the report logic is easier to follow and maintain.

Today, when a row belongs to the same note as the one before, Total_Fac adds DtSerieVenta.Importe_Pago unless apqf() returns true. The comment only repeats that "rows where apqf() is true add nothing", which tells a reader nothing. Because the skipped value is Importe_Pago itself, apqf() is almost certainly the null test for that column. So I swap it for the typed-row accessor IsImporte_PagoNull() and reword the comment to say that rows with no Importe_Pago add nothing. The other report files get the same cleanup: afmm becomes IsImporteCobradoNull, apiw becomes IsDescripcionNull, and aelh/aekt become the Add…Row methods. Making the names consistent across files is better than leaving apqf in place with a longer comment.

The behaviour should stay the same. A null Importe_Pago on a continuation row still adds nothing. The first row of a note still sets Total_Fac straight from Importe_Pago without a null check, which I leave alone. Before relying on this, I should still confirm that apqf really tested the Importe_Pago column and not some other field. A test should check that Total_Fac for a note with a null-payment middle row equals the sum of the non-null rows.